Packets that embed another packet reserve a short length slot before the nested body, but the slot is always left as zero. A reader that relies on that prefix cannot tell how long the embedded body is. Every nested packet body should be preceded by its real byte length.

Right now WritePacketData writes title and score and then a zero short where the reward's size should go. Only after that does it call reward.WritePacketBody. Nothing ever goes back and fills in that zero, so the prefix carries no information. The icon byte follows, and then base.WritePacketData runs. The same pattern repeats across many packets: buffs, fishes, clans, friend data, positions, links and others. The fix belongs in one shared place rather than in each caller, and calling it WriteNestedPacketBody makes the intent clear. It should note where the body starts, write the body, and then go back and write the byte count into the short slot just before it.

Each caller keeps writing the placeholder short and only switches which method it calls. I'll also fix the comment here so it says the slot is backfilled later. Two edge cases need care. A body could outgrow a short, and a nested body could itself contain nested packets, so offsets must be taken relative to the current buffer position. A test should write a packet that holds a reward and check that the prefix equals the reward's actual byte length. It should also check that the icon byte and the base fields still come right after the reward.